In the address book, when the contact search pop-up is showing, the keyboard misbehaves. Escape closes the whole address book instead of just the pop-up, and Return runs the search box's own search instead of adding the highlighted match. Under Mono, typing also stops reaching the search box after the pop-up appears. While the pop-up is up, Down, Return and Escape should act on it, and the address book should stay open.

Today the form's KeyDown handler for the search box suppresses the key press, hides the search pop-up and runs a search on the trimmed text. It does this whether or not the pop-up is visible, so Return throws away the match the user was choosing. Escape goes through the form's dialog key processing, which probably maps it to cancel and closes the address book. The pop-up already takes its keys through its own keyboard hook and acts on the key release. The form only has to stop taking those keys first. I'll add a small check, SearchPopupShown, that is true when _searchForm exists and is visible. ProcessDialogKey reports Escape as handled in that case. The Return branch still suppresses the key press but returns before doing its own search.

There is also a Mono problem: showing a form without activation moves the focus into it. After that the search box gets no more keys, both while the pop-up shows and after it hides. I could try to stop the pop-up from taking focus, but that depends on the platform. Instead, whenever the pop-up's visibility changes, I give the focus back to textBoxSearch through BeginInvoke, so it runs after Mono has moved it. A test should type into the search box, then post real key down and key up messages through the message loop. It should check that Down moves the selection, Return adds the selected contact, and Escape hides only the pop-up.